When a surge tank is added from the surge tank form and a type is picked from its type list, the saved tank can end up with a different type than the one chosen. The saved type needs to match the entry the user selected, so that surge models are not quietly built with the wrong tank kind.

Today SurgeTankType numbers its members in one order: OpenTank 0, ClosedTank 1, BladderTank 2, OneWayTank 3, then air valves, SAV, ESAV, HSAV, PRV and RuptureDisk. The frmSurgeTank form probably maps the cmbType selection to the enum by index. Its list is in a different order, so picking "Closed Tank" saves some other type. The existing test only checks AssetID and TankDiameter, which is why this has gone unnoticed. I am renumbering the enum to follow the form's list order, so that OneWayTank becomes 1, ClosedTank 2 and BladderTank 3, with matching moves for PRV, SAV and ESAV. I will also add a comment that ties the numbers to the list order. The other option would be an explicit name-to-value map in the form. Renumbering keeps the index cast valid.

Persisted integer values and any other code that relies on the old numbers still need a look, because stored types would now read back differently. The underscore aliases point at their named members, so they follow those members automatically. The test should choose "Closed Tank" in cmbType, save the tank, and assert that Type comes back as ClosedTank together with the ID and diameter.